When the plot area is fitted to a fixed aspect ratio, the shrunk rectangle is not centered in the space it came from. Whenever the original area does not start at zero, it sits off-center or pinned to the edge. It should be centered in the original rectangle in both directions.

Right now, after the height (or width) is scaled by the aspect ratio, the code computes the free space as initialRect.Height minus the sum of initialRect.Y and coordRect.Height. The same pattern is used for the width, with X. Subtracting the offset here is wrong. Free space is only the difference between the old size and the new size. With a nonzero Y, half of the offset is wrongly taken off the shift. If the offset is large, freeSpace can go negative, the rectangle moves up, and the clamp against initialRect.Y then pins it to the edge. The comment even calls the smaller value intended, but that is the mistake.

The fix is to use the plain size difference in both branches and update the comment to say so. I keep the clamp as a guard. It should not trigger now, because freeSpace is not negative when the new size is smaller. A test should use a rectangle with a nonzero X or Y and check that the result has equal margins on both sides. It should also check that an origin at zero gives the same result as before.